Once the auto line has been stopped, starting it again does not bring the fixture loop back, so the line stays idle until the program restarts. The loop's thread also does not run in the program's chosen language, so whatever OnTimerRunProcess produces (messages, formatting) can differ from the rest of the UI. Stop/start should work any number of times with only one loop thread, and that thread should use the program's language.

Right now RunProcessThread loops only while _bIsStart is true. After Stop clears the flag, the loop finishes its current pass, logs "Exit thread:RunProcessThread" and the thread ends. Start creates a new thread only inside a guard, and after a stop that guard probably still sees the old _thread and skips creating one, though I need to check its exact condition. So the next Start just sets IsStart, with nothing running to act on it. I could have Start create a fresh thread whenever the old one has died. But that risks two loops if Start comes while the old thread is still in its last Thread.Sleep(RunProcessCycle) and has not yet checked the flag. I'd rather keep one long-lived background thread, like the engine's heartbeat threads. It sleeps each cycle and runs OnTimerRunProcess and bumps _threadRunIndex only while _bIsStart is set. Stop then just pauses it, and the doc comments on Start, Stop and RunProcessThread should say this.

Since the loop never leaves normally, the exit log line goes. The ThreadAbortException catch stays to handle shutdown. For the language, I'll apply the program's language to the thread when Start creates it, before _thread.Start(), using the existing RefreshThreadLanguage helper (I still need to confirm it takes the thread by ref). A stopped line now still wakes up every cycle, which is cheap. Tests should check that a start, stop, start sequence makes _threadRunIndex grow again, and that only one loop thread exists. They should also check that no pass runs while the line is stopped and that the thread's culture matches the program's.